Several behaviours of the configuration tools have no test guarding them. Copying a configuration preset to another application, exporting a table when the Excel template or its sheet cannot be found, resetting target locations, and cancelling the layer picker in the export command all rely on prompts and on what ends up in the XML or the workbook. A regression would go unnoticed. I want tests that fix how each one answers the user's choices: cancel, decline, a missing preset, a missing template, and a setup with too few applications to ask about.

Everything I need is already in this test class. TestHost opens the sample document, records every prompt shown through Answering, scripts replies with Click and Choose, collects written cells through ExcelCells, and reads the config XML with Text, Count and Node. So I can write these checks against the shipping code as it is. The product behaviour should not change. The aim is to pin down what it does now at the points where user choices branch.

For the export command test I add one step between the existing first click and the click that chooses "Gauges". The default layer is in no map, so the user gets a picker. If he answers Cancel, ExcelCells must come back empty. This sits naturally in the existing sequence, and it makes sure the later successful export is not hiding an export that also happens after a cancel.

CopyConfigNodes gets two tests. In the first, I copy "Wells Only" and then "Sample Layers" from HydroConfig's ExportToExcel to DFHARBB-Application, confirming with Yes each time. At both levels, ProgParams/ApConfigs and ProgParams/Layers/ApConfigs, there must be exactly one ApFunction afterwards, and it must carry three ApLayer entries. That shows the second copy replaces the element of the same name and does not pile up a duplicate. I also check that the message starts with "1. ExportToExcel\r\nTo under " and that the source's ApFunctionDatasets ActiveNode now reads 'Sample Layers'. In the second test, answering No must produce exactly one prompt. A preset name that does not exist must produce no prompt at all. In both cases msg stays empty and no ApFunction appears anywhere under the target's ProgParams.

For ExportTable2Excel I take the first standalone table of the focus map and loop over two broken templates: a file that does not exist, and the real ExportTemplate.xls with a sheet name that is not in it. Each case must show one notice, answered with OK, and then write into Sheet1 of a new workbook. With EXPORTFIELDNAME set to "0" there is no header row, so the first cells are values: 1, G-101, 3.4, then 2 in the second column. There must be nine Sheet1 cells in total. The last recorded entry must mention FormatSheet, which shows that CODE2RUN still runs on the fallback workbook. Checking the exact cell count, and not just the first few cells, catches an export that writes extra rows or headers.

For ApNResetTargets, the sample has three application configs. The command asks once, and after Cancel the Hydro VectorLocation is still C:\ApData\Hydro\Vector. Then I remove the SurveyConfig node, click again, and expect no prompt at all. The same location should still hold. I need to look at why nothing is reset on that path, so I know whether that assertion describes intended behaviour or only the current outcome of the sample data. The boundary that matters is "more than two". A test with exactly two applications is what pins the comparison, and this is why I remove one config instead of building a new fixture.

No production code or other file needs to change. Each test starts from a fresh OpenSample, or a fresh ApNConfig, so the XML edits in one test cannot leak into another. The one thing I should confirm is that removing a node through Node's parentNode does not persist past the test's host instance.